When I confirm placement of a new environment object that is more than one cell tall, it lands in the wrong row. Only the horizontal position is corrected for the object's size. It should land exactly where the placement preview shows.

When the tip-to-insert is confirmed, GameLogic builds argPos from ToInsert's position and passes it to DraggedTo. That point is meant to be the origin cell of the object's footprint. On x, the footprint offset ((SpaceCellsUsedInGrid[0] / 2f) - 0.5f) is in cells and gets multiplied by 100, so it becomes world units. On y, the offset (-SpaceCellsUsedInGrid[1] / 2f) + 0.5f is added raw. For a two-row object it shifts the point by only half a unit instead of half a cell, so the closest-cell lookup still picks the centre row. The fix is to scale the y offset by the cell height. Going by the x factor, that is probably 50, but I still need to confirm it against the grid.

I'll keep a literal factor so it matches the x term, rather than reading the cell size from Grid here. Single-row objects give a y offset of zero, so they behave as before. A test should insert an object at least two rows tall and check which cells it occupies.